There is no test that the player's gun actually destroys enemy shots that are meant to be shootable. Add a fight-scene test that puts such a shot in the line of fire and checks it is hit and then disappears, so a regression in this fight mechanic gets caught.

The fight test class has cases for things like a hit costing a life, but none for the player shooting down an enemy shot of type TekiAtkOkTamaScript. I write a test that starts stage 2 and sets Run_.PlayerData.HpCt high so the player cannot die before the shot shows up. It waits for the shot to appear and asserts that SSRoot.PartsHide starts out null, meaning it has not been hit yet. Spawn position is probably not reliable, so I don't wait for the shot to drift into range. Instead I move it to x = 3 at the height of Player.AtkPosition so the gun's fire has to cross it.

The test then waits up to 0.6 seconds for PartsHide to be set with its first entry true. That is the sign that the shot was hit. It waits a further 0.2 seconds and then asserts that the object has been destroyed, using Unity's overloaded null check on ok. Checking both the hide flag and the destruction matters, because a shot that is marked hit but never removed would still be a bug. No other code needs to change.